The game uses a bare 0 to mean "the tutorial is finished". It sets this when a returning player starts, checks it before updating bubbles, and sets it again at the last tutorial step. The "finished" state should read clearly by name, so the check and its assignments cannot drift apart.

Right now `tutorialState` is an integer. A player with `Core.Player.DefaultData` starts at 1, and everyone else starts at 0. The main update loop only calls `updateBubbles()` when the state equals 0. The step-handling switch moves through numeric cases, and at `case 1600` it spawns a bubble and resets the state to 0. That 0 is a magic sentinel sitting next to real step numbers, so a reader can easily mistake it for a step. I want one named value, `TutorialState.Complete`, used in all three places.

I'm not turning the whole state into an enum. The switch uses plain numbers like 1600, and the initializer still mixes in the literal 1, so a named integer constant fits with far less churn. I need to confirm that the constant really equals 0, so behaviour stays identical. I should also scan the rest of the file for any other comparisons or assignments against 0 on `tutorialState`.

A test should pin down three things. A default-data player begins at step 1 with no bubble updates. A returning player is marked complete and gets bubble updates. Finishing step 1600 spawns a bubble and leaves the state complete.